In the character-by-character fallback of PrintScript's line wrapping, the local holding each single-character piece is named `ch2`. That reads like a second character rather than the piece being placed. It should get a clearer name, and the wrapping behaviour must stay exactly the same.

When a word is too wide to wrap whole, the loop walks each piece of the word and each character in its Text. For every character it copies the piece with that one character as Text and its Width measured through Width(p.Font, ch.ToString(), size). If the current line already has pieces and line.Width plus this width is greater than wrap, it adds the line to lines and starts a new one. Then it calls Place on the copy. The comment explains that no pending space is carried because the cut falls inside the word. The name `ch2` sits oddly next to the loop variable `ch` and hides that the value is a piece, the fragment produced by cutting the word, so I am renaming it to `cut`.

This is a rename only. The `with` expression, the width call, the greater-than comparison against wrap, the check on line.Pieces.Count and the call to Place all stay as they are. The variable is local to the inner loop, so nothing outside this block needs to change. Existing wrapping tests should pass unchanged. If any test covers an over-long word, it should still show that word broken across lines at the same character positions.